The case web view no longer builds against the current core case model. The link kinds have new names, and node depth is no longer a plain int. The view needs to follow the model and keep drawing the same solid and dashed link styles, so staff can still read a case at a glance.

Today CaseWeb works out `deepest` as `Math.Max(1, _case.Nodes.Max(n => n.Depth))`, with a floor of 1 so a case holding only the subject does not divide by zero when it scales ring offsets. It then switches on `CaseLinkKind.Limit` and `CaseLinkKind.Trust`. The model now calls those kinds `Computer` and `HomeInternet`. Depth is probably an unsigned or narrower type now, so the `Math.Max` result no longer fits an int. The same round of renames reaches other client code, such as the run status, trade end reasons and staff commands in the HUD.

I'll cast the maximum depth to int and keep the floor of 1. I won't change the layout to take the new type, because ring grouping and offset scaling only need small whole numbers. A shared computer keeps the solid 2.5 line and home internet keeps the dashed 1.5 line, and HandOff stays as it is. A test should check that a subject-only case still gets `deepest` of 1, and that each renamed kind draws its old style.